The green player laser has two problems. When player one's health is below 10, the low-health overlay that spawns with the laser appears at a stale position instead of where the laser actually is. In conflict mode, one laser hit can take health off the same target more than once, because the struck object's hierarchy can contain several transforms that match a ship. Each hit should remove exactly 5 from the target, once, and the overlay should appear on the laser from its first frame. Both issues make the game feel wrong and unbalance conflict matches.

In Start, the laser reads ScoreCount.PlayerOneHealth. If it is under 10, it instantiates the playerVLowHealth prefab at a Vector3 built from greenLaserRightXpos, greenLaserRightYpos and greenLaserRightZpos. The existing comment says it plainly: Update has not run yet, so those fields hold whatever was assigned before Start, not the transform's position. The overlay is parented to the laser, so it keeps that wrong offset for its whole life. The simplest fix is to copy transform.position into the three fields at the very top of Start, before anything reads them. Update probably keeps refreshing them after that, so later behaviour should not change. I'll update the comment to say where the values now come from.

The conflict-mode problem is in the loop over pSI, the transforms found in the struck object's hierarchy. When a match belongs to an opposing team, it subtracts 5 from conflictModeCount.cyloPlayerHealth[othSp] or from column 0 of cyloStats and calls Destroy(gameObject). In Unity, Destroy is deferred until the end of the frame, so the loop probably keeps running. Any further matching transform in the same hierarchy then subtracts another 5. I'll add a private bool field that is set at both damage sites, and make it part of the for condition so the scan stops once damage has been applied. The field never needs resetting, because the laser is destroyed right after a hit. The per-transform diagnostic print also stops after a hit, which is fine. Same-team matches do not set the flag, so scanning continues past them as it does now.

A test should check two things. First, a laser hitting a hierarchy with several matching markers reduces the target's health or stats by exactly 5. Second, a hit on a teammate deals no damage. Separately, with PlayerOneHealth below 10, the overlay should spawn at the laser's own position.